When the single-row data source is reset, only the first thirteen columns go back to their defaults. Any column after those keeps its old value, so stale data stays visible. The reset should clear every column the band defines, however many there are.

The reset method writes fixed defaults into columns 0 through 12 of ultraDataSource1.Rows[0]. Most get an empty string, and column 10 gets m_imageDefault. The method does nothing with any column after index 12. If the band has more columns than that, their values survive the reset. The header comment even admits it only clears up to column 12. I keep the hard-coded assignments because they carry per-column defaults like the image one. After them I add a loop from index 13 up to ultraDataSource1.Band.Columns.Count that sets each remaining cell to an empty string. Rewriting it all as one generic loop would lose the special default for column 10.

For edge cases: if the band has 13 or fewer columns the loop never runs. Any exception, such as a missing row 0, is still swallowed by the existing empty catch, which I leave unchanged. I also change the comment to say every column is cleared. A test should give the band more than 13 columns, set values in the high ones, reset, and check they come back empty while column 10 holds m_imageDefault.